When a new question has never been saved, asking the assistant for wrong answers does not work. The question has no usage type until it is saved, so the request has nothing to rely on, although the author has already picked one on screen. The spelling checker flow is also untested: the editor should show the error for the right section and, once the fix is accepted, put the corrected text in that field without touching the others. I want both behaviours pinned by a creation test, and the moderation test should run with usage types preloaded, as they are in normal use.

The fix in the ChatGPT helper is small. Before it closes the dialog, PCA_ModifierQuestionAvecChatGPT already calls recupModifChampPrincipaux to pull the screen fields into InfoPCA.questionEnCreation. If listTypeUsage is still empty at that point, I add InfoPCA.typeUsageSelectionne.ID. A saved question keeps its own list, so this only covers the unsaved case. The test work belongs in CreationTests, next to the H5 suggested-question tests, as a new H4 case.

The spelling checker reloads the question editor. Both when it launches and when a fix is applied, the controller under Lecteur.Controleur becomes a new PCA_CreationQuestion instance. Waiting for "a PCA_CreationQuestion is on screen" would pass at once on the old instance. So I write a small helper that waits for the controller to be a PCA_CreationQuestion that is different from the previous one and whose private dejaInitialise is true, and then returns it. For the first load the previous instance is null, so any initialised editor counts. Waiting on dejaInitialise instead of on the type alone makes sure the sections are laid out before I read their text.

The test composes the creation screen with a disposition. That disposition gives each of the four sections (question, answers, hints, tip) a text-block editor. It creates the PCA_CorrecteurOrthographique component and wires it to the editor's dialog and loading popup. It points scriptModificationAvecChatGPT at the same editor, dialog and popup. I then write a question, the answer "La Loire" marked as correct, a hint, and a tip that starts with a lowercase letter. After clicLancerCorrecteurOrthographique, I wait for the reloaded editor and for ensembleVisibleCorrection to be active. Then I assert that the message starts with "Erreur texte  dans Anecdote :\nRemplacer le texte", with the double space as the code produces it. After clicCorrigeProbleme and another reload, the tip field should read "Elle traverse Orléans et Tours.", and the question field should still hold its original text. That second check is there to catch the correction landing in the wrong section.

The last part covers the bug itself. The question is still unsaved, so clicFormulationMauvaiseReponse must fall back to the usage type chosen on screen. I wait until questionEnCreation has four answers and check that retourneBonneReponseTexte is still "La Loire". The assistant should add wrong answers without replacing the correct one.

The moderation test goes straight to Ca_Catalogue and never passes through the toolbox home, which is probably where TypeUsage.listPrecharge normally gets filled. Moderation probably resolves usage types from that list, so I add the first type_usage row to it before loading the scene. The moderator's "leave private" action also needs a look: it should make sure InfoPCA.questionEnCreation is the question being moderated before it sets the flags and saves.